Several places in the controllers still build event records with the synchronization status set to a bare 0. In other places, device responses are checked against a bare 1. Someone reading the code cannot tell what these numbers mean, and a change to the status values could silently break them. The status handling should state its meaning by name so it reads clearly and stays consistent across controllers.

In this controller, four spots build event objects for a device. Each sets DeviceId, AccessSectorId, UtcOffset and an empty ErrorDescription, along with SynchronizationStatus = 0. One of them also sets an empty LicensePlate. The 0 is meant to say "not yet synchronized", but only the literal carries that meaning. There is an enumeration for event synchronization status in common_gear_lib_api.src.Enumerators, and its Pending member is what 0 stands for. I'll assign EventSynchronizationStatus.Pending directly and add the using. The property probably already has the enum type, since assigning the literal 0 to an enum is allowed without a cast. I should confirm that Pending really maps to 0 so that stored values don't shift.

The same cleanup applies to the other controllers, which compare device reply Status against 1. There I'll use (int)RequestStatus.OK from tormedex.src.Enumerators. The cast stays because Status is an int on the response DTOs. I'm not changing the response types, only naming the values. I'll keep each condition exactly as it is, including the looser OR check in PersonController. Behaviour shouldn't change at all. A test could build one of these events and assert that its status equals Pending, and a reply with Status 1 and "ok" should still count as success.